On the registration edit screen, typing a registration number in the number box does not make it the registration the screen works on. The number is read only once, when the lists load. The edit, reprint and mail actions must always act on whatever number is currently in the box.

Right now pload fills the state, bank and board combos and, at the end, copies Trim(prno.Text) into regno if the box isn't empty. That happens once, during loading. Anything typed into prno afterwards never reaches regno, so editing, reprinting or mailing probably acts on a stale or empty number. The root problem is that a load routine owns something that should follow the text box.

I'll take the regno assignment out of pload and add a prno.TextChanged handler that sets regno = Trim(prno.Text) on every change. I'll also narrow pload's summary to list loading only. One side effect: clearing the box now also clears regno instead of leaving the old value, which matches what the user sees. Whether this is the right behaviour for callers that read regno when the box is empty still needs a look. A test should open the edit screen, type a number into prno, and check that the hall-ticket mail is queued for that number.